When a network listener stops or fails to open, its UDP socket is never closed. The port stays bound and any multicast group memberships stay joined, so later trying to listen again on the same group, port and interface can fail or behave oddly until the process exits. Whether the listener ends normally or errors out, its socket should be released so the network can be reopened cleanly.

Today the listener thread runs Listen inside a try/catch. On failure, the catch only prints "Failed to Open Receiver…" to m_message_window. Listen builds its socket in a local variable in both the multicast branch and the plain branch. Nothing closes that socket, whether Listen returns or throws partway, for example at Bind or while setting options. The socket outlives the thread and keeps the port and memberships until it is finalized. The multicast branch sets ExclusiveAddressUse to false, so other receivers can share the port there. The other branch probably has no such sharing, so a leaked socket there may block a rebind.

I'll keep the socket in an m_socket field, assigning it alongside the local in both branches, and close it in a finally on the thread's try/catch. A using block inside Listen would also work. But the thread wrapper already has one place that sees every exit path, and a field lets the wrapper reach a socket even after Listen throws. If Listen fails before creating a socket, m_socket is still null, so the close has to be null-tolerant. It needs a second look whether anything else should also close m_socket, such as cancellation through m_cancellation_token. A test should open a listener, let it end or make Bind fail, then open another listener on the same group, port and interface and check that it succeeds. It should also check that a failure before socket creation doesn't raise a second error from the finally.